The chasing zombie can walk into walls. When the player is on the other side of an obstacle such as the cactus, it keeps pushing toward the player and ends up inside the wall. Separately, hitting an already dead zombie again awards points a second time. Zombies should stay out of walls, and a dead zombie should ignore further damage.

In MoveZombie, the movement branch calls ChooseDirection, sets targetPosition one unit along currentDirection, and then moves with Vector2.MoveTowards without checking what is there. When the direction keeps pointing into a wall, the zombie slides into it frame after frame. I plan to compute the next step and reuse the existing isSolid helper on it, moving only when that point is free. If blocked, the zombie just stays put that frame. Rerouting it like ZombieMove does is not my aim here, because ChooseDirection already runs every frame. The test should hold the zombie behind the cactus, with the player on the other side, for many frames and check that it never overlaps the wall layer.

TomarDaño subtracts vida and checks vida <= 0 even after death, so a hit before respawn re-enters the death path and scores again. An early return when vivo is false fixes this. A test can deal damage right after a kill and check that the score is unchanged.